In the version comparison helper, the parsed form of `targetVersion` is named `eqVersion`, which suggests an equality check. The code actually tests whether the source version is lower than the target, or equal only when `isIncludeEqual` is set. The variable needs a name that makes this clear without changing behaviour.

Today the helper parses `sourceVersion`, falling back to 0.0.0.0 if parsing fails. It then parses `targetVersion` into a local called `eqVersion` and walks Major, Minor, Build and Revision. It sets `result` to true when the source is lower, or equal when `isIncludeEqual` holds. The "eq" prefix misleads: equality counts only in the last step, and only when the flag is set. Anyone reading the long condition has to work that out.

I'm renaming the local to `target`, which matches the `targetVersion` parameter it comes from and pairs with `source`. The condition keeps its structure, operators and grouping, including the non-short-circuit `&` between the boolean terms, so results stay identical. The name is local to this block, so nothing else needs to change. Existing tests should still pass. Any test here should pin lower, equal with and without `isIncludeEqual`, higher, and an unparsable target.